The IconStat control's Stat property accepts any object, even though the control only ever shows its value as text next to an icon. It should accept text only, so that callers pass display-ready strings and bindings have a clear type, not an arbitrary object whose rendering is left implicit.

IconStat is a UserControl that registers Icon, Stat, IconSize and Spacing as styled properties. Stat is registered as object? and exposed through an object? CLR wrapper. That is looser than the control needs, since the stat is a short piece of text shown beside the icon. With an object type, bindings and assignments accept anything, and how a non-string value turns into display text is left to whatever template consumes it.

I narrow both the StatProperty registration and the Stat wrapper to string?. They have to change together, or GetValue and SetValue no longer match the registered type. Nullability stays, so an unset stat is still allowed. Callers that currently bind numbers or other objects to Stat probably need a conversion or format step, and I still need to check every usage and the control's template. A test should confirm that a string assigned to Stat reads back unchanged and that null is accepted.